The entity message classes, including MountPathEntity and its siblings such as SiteEntity, DriveEntity and CommCellGroupEntity, live in the DorreTo namespace. They should live in CvEntitiesMsg instead, so that code and tooling that resolve these types by namespace-qualified name find them under one consistent namespace. The runtime metadata the classes report about themselves (class definition, list element type names) must match the new namespace as well. Serialization otherwise has to behave exactly as it does now.

MountPathEntity sits in namespace DorreTo, and that name also appears as plain strings. getClassDef builds a Cdef with "DorreTo" as its namespace. The tags property carries a List attribute naming "DorreTo.Tag". The attribute lookup for field 3552281 returns a ListAttribute with that same string. A comment in the field-instance switch also states that the instance type must agree with "DorreTo.Tag". These strings are probably used at runtime to resolve types by name. If I changed only the namespace declaration, the code would compile, but lookups for "DorreTo.Tag" would likely fail, or point at the wrong type, once Tag moves too. So every literal has to change together with the namespace.

I am doing a straight rename rather than adding a compatibility alias. The sibling entity files get the same treatment, so the whole group moves at once. The numeric ids must not change: the ProtoClass/Cdef id 309725505 and ProtoMember 3552281 stay as they are. Keeping them fixed should keep the wire format unchanged. Tag itself, and any callers with a using for DorreTo, probably need updating as well, and the remaining files still need a look. A test should check that getClassDef reports "CvEntitiesMsg" with the unchanged id, and that the ListAttribute type name for tags resolves to the real Tag type. A round-trip serialization of tags would also confirm nothing else shifted.